Toggling a VOUT bit on the SW2 functional page does not write the register to the device, while the same kind of edit on SW1A does. Edits on the SW2 page should be written through like every other hosted page. A regression test should cover this.

In hostPage, each page's events are found by reflection and any whose name ends in "_Changed" gets the writeChanged handler. The lookup uses BindingFlags.DeclaredOnly, so it only sees events declared directly on the page's own type. The SW2 page is probably built on a shared base class that declares its _Changed events, or its VOUT control sits inside a PF_REGISTERS.Register_8. Either way, SW2 edits never trigger a write. Dropping DeclaredOnly lets inherited public events be wired as well. That is better than redeclaring the events on each page type. The "_Changed" name filter still limits which events get the handler. I still need to check that no page exposes two matching events that would cause duplicate writes.

The test should click bit D0 of regVOUT on PF0300_SW2_FUNC_BIN_REGS. It should then assert that register 0x35 on the device holds the old value with bit 0 flipped, using the same pattern as the existing SW1A check on 0x20.